The preset names used across the client listing controls have drifted out of step with each other. Code refers to the same lists under different spellings, such as Occupation, Professions and ClientProfessions, or Nationality and ClientNationalities. I want every text preset, including the document type, document issuer and referral lists that fill the preset combo boxes, referred to under one consistent Patient-prefixed naming. Then the controls agree on which list they load, and the project builds against a single definition.

This switch routes each preset type to one of five combo boxes. The mapping is not in enum order: Occupation fills First, Nationality Second, DocumentType Third, DocumentIssuer Fourth and ReferralSource Fifth. A type with no case is ignored. The trouble is that these case labels use names that the shared TextPresetTypes enum does not carry alongside its PatientProfession, PatientNationality-style members. Other files spell the same concepts yet another way. I am extending the enum with explicit values for city, regular visit, district, appointment, document type and issuer, and habitation type and description. Every caller then has to move to those names.

Here I rename the labels to PatientProfession, PatientDocumentType, PatientDocumentIssuer, PatientReferral and PatientNationality. I leave the combo-box routing and the comment about the non-enum order untouched. One thing still needs a look. The new enum values I'm adding don't include PatientReferral, so I have to check that it exists elsewhere in the enum, or add it. A test should feed each type in and confirm that the same combo box receives the presets as before.